The REST adapter's response-parsing block uses throwaway variable names like `temp` and `j`, so it is hard to tell which parse path handles an array and which handles an object. Rename them descriptively so the block is easier to read and maintain, with behavior unchanged.

In this block the code tries to read the response body as an array first. It casts `JsonConvert.DeserializeObject(json)` to `JArray` into `temp`, then deserializes the same string straight into a `DataTable`. If that throws, the catch falls back to `JavaScriptSerializer` and produces a dictionary `j`, which goes to `PopulateTableResult`. The names `temp` and `j` hide the point of each branch. The first is really the array check, and the second is the JSON object form. I'm renaming them to `jsonArray` and `jsonObject`.

I'm keeping this a pure rename. The array variable is still never read after assignment. Its cast is probably what makes a non-array body jump to the catch, so I'm not removing it or reworking the try/catch here. Both names are local to their blocks, so nothing else in the method changes with them. The existing tests for array and object responses should still pass unchanged, since the resulting `TableResult` for each input stays the same.